When key data is set from data items, every label lands one key too far along. A data item's Number is the one-based key number, but it ends up on the following key, so the first key's data appears on the second key and the last item misses its slot. Items numbered 1 and 48 should fill the first and forty-eighth keys. The control's config dialog should also be released when the control is disposed or reinitialized, not leaked.

The overload of SetData that takes one FKeyDataItem returns early on its guard and otherwise passes inDataItem.Number straight to the index-based SetData. The index overload is zero-based: the existing test calls SetData(3, ...) and checks Key(4). Number on a data item is one-based, so each item is shifted by one. I want to subtract one at this call rather than make the index overload one-based, because direct index callers and the existing assertions already depend on zero-based indices. The array overload of SetData probably goes through the single-item path, so it gets the fix too, but I still need to check that. The new test should pin down that items numbered 1 and 48 land on Key(1) and on the forty-eighth key, and that DataUpdated reports indices 0 and 47.

While I'm in this class, mConfigDialog is never disposed. Dispose already releases Region, the menu and mToolTip when disposing is true. I'll add the dialog there, null the field afterwards, and update the comment to list it. The initialization routine rebuilds mPageController and mKeyList, so it should dispose any existing dialog before the control is set up again. Otherwise each reinitialization leaks one.